When I select a parameter of a function in the tree, the details view treats it as a stored procedure parameter, so a function's parameter info is looked up the wrong way. Parameters should be read according to whether they belong to a stored procedure or a function.

When a parameter node is selected, the handler takes the parameter name and the grandparent node's text as the procedure name. It then calls ReadSPparameterInfo with a hard-coded true third argument, so every parameter is read as a stored-procedure parameter even when it sits under a function. The flag already exists to tell the two cases apart; the caller just never uses it.

The grandparent node is the procedure or function itself, and its Name probably carries the category key. So I can pass whether SelectedNode.Parent.Parent.Name equals KeyStoredProc, rather than adding a second lookup path. I still need to check that function nodes are never given the KeyStoredProc name, or functions would be misread again. A test should select a parameter under a stored procedure and a parameter under a function and check that the list view's Name row shows the right values for each.